The member (部材) master maintenance screen does not build. Its save-confirmation and generation-change handlers call members that this class and its base do not provide: a base commit of pending grid edits, a member-name grid setter, four list loaders named get…ListAsync, and an override of a tab selection-change hook the base does not declare. The screen needs to work through the loaders and refresh routines this program already has. Pending edits must still be committed before the dirty check. The "discard", "save then reload" and "generation changed" flows must behave as they do now.

In its current form, the handler commits pending grid edits with base.CommitMstData() before it reads updateMasterFlg. On "No" it rebinds the member-name tab with setBuzaiMeishoSpread(). After a save it refetches the name, detail, applicability and price lists through getBuzaiMeishoListAsync, getBuzaiDetailListAsync, getBuzaiTekiyoListAsync and getBuzaiTankaListAsync. OnSelectionChanged is declared as an override and refetches only the price list. None of these targets exist on the class hierarchy, so the fix is to point each call at what the program already has. I don't want to add thin wrappers under the old names, because that would leave two names for every loader.

The mapping is direct. CommitMstData is called on this rather than base; I still need to confirm it is defined on the class itself. The four loaders become GetMstBuzaiMeisho, getMstBuzaiDetail, GetMstBuzaiTekiyo and getMstBuzaiTanka, each with the same true argument. The member-name grid refresh becomes refreshSelectInfo, which loses its override modifier in its own file. OnSelectionChanged also drops override. It stays reachable because sedaiList_SelectionChanged calls it directly. The setup path that resets the grid to the name tab switches to refreshSelectInfo in the same way.

One edge case: refreshSelectInfo is async void, so neither the "No" path nor the post-save path waits for the rebind to finish. The grid may still be updating when the handler returns. I'll keep that in mind rather than change it here. A test should check three things. The dirty check must see edits that were only committed inside the handler. "No" on the name tab must rebind that grid without refetching. A generation change must refetch only the price list and clear the flag only when that fetch reports success.